In the model classes' date setters, the fallback that rewrites a date after a "Not a legal OleAut date." error is wrapped in try/catch blocks that do nothing but rethrow. This is noise that makes the setters harder to read. The wanted outcome is the same behaviour with plain assignments, applied consistently across the model files.

When the comparison against the stored date throws with the message "Not a legal OleAut date.", the setters for KayitTarihi, DuzeltmeTarihi and BASTAR fall back to assigning straight to dal. Each of those fallback assignments sits inside its own try with a catch that only does `throw;`. A bare `throw;` rethrows the same exception with its stack trace intact. So the wrapper changes nothing: if the second write fails, the exception still goes up to the caller exactly as it would without the block. Any other message already goes to `else throw;`. I am removing the try/catch and leaving the bare assignment.

The comments stay. They say a second failure passes the exception on and leaves dal and the property with their earlier values, and both claims still hold without the wrapper. The sibling model gets the same cleanup for Sthar_Tarih, Irsaliye_Tarih, Sthar_Testar, Vade_Tarihi, D_YEDEK10 and the rest. Tests should cover two cases. First, an unreadable stored date still lets the new value be written. Second, a failing fallback write surfaces the original exception type and message.